The invoice print forms under GInvoiceR no longer build cleanly against the current data and account layers. The calls that fill the report staging rows and the account lists use return values and type names that no longer line up. I want these forms to compile and to print exactly as before.

In this form, each call to Program.ObjInvoiceDL.InsertData_FromInvoice_ToRptInvoice stores its result in intflag. That happens both inside the loop over itemType and in the single-call branch. Other print forms store the same call's result in an int, a string, or variables named REt, newId and ret. So the return value has no single meaning across callers. As far as I can tell nobody reads it afterwards, though I still need to check the rest of each method. Retyping every receiving variable would mean guessing at a contract nobody relies on. Calling the method for its side effect alone is simpler and keeps the loop and branch structure unchanged.

The second problem is the bare Account in lstAcc. The name is probably ambiguous or resolves to the wrong type. I'll write it as ABM6_Account.Account, as the GInvoice sales form does, rather than adding a using alias that could shadow other names.

Related callers need the same treatment: the inventory insert variant and the lookup code that reads the renamed KeyValue/GrpNo properties. The check afterwards is a full build. Then I'll confirm that printing still writes staging rows once per itemType entry, or once when there is a single copy, and that the account list fills as before.